Closing a book to PDF (both the plain close and the close that also writes to an Excel stream) has a problem when the PDF file can't be created, for example because the name is invalid. The book gets marked closed anyway, so the caller can't retry with a good name. A failed PDF close should leave the book open and reusable.

Separately, after a later successful call, ErrorMessage still returns the text of an earlier error. It should stop doing that.

In both PDF close paths, m_hBook is set to -1 before the FileStream for strPDFName is opened. If the constructor throws, SetError records errInvalidFileName or errSaveAbort and we return early. By then the handle is already gone, so the book looks closed even though _CloseBook never ran. The fix is to clear m_hBook only after the stream opens, right before _CloseBook. I don't want to restore the handle inside each catch instead, because that duplicates the logic and is easy to miss. Failures at pPDFStream.Close() happen after _CloseBook has run, so the book really is closed there, and those stay as they are.

For ErrorMessage, the getter builds the message from m_nErrorNo through a switch. It never resets m_strErrorMessage first, so when the code is errNoError and no case assigns it, the stale text from the last error comes back. Setting m_strErrorMessage to null before the switch fixes that.

Tests should pin down three things. First, after a failed PDF close, calling CloseBook again with a valid name succeeds with errNoError. Second, that retry produces a one-page PDF. Third, after a successful Pos(...).Str write, ErrorMessage no longer holds the old sheet-out-of-range text.